Some of the game code is written in a noisy, roundabout style. Singleton access sometimes goes through the fully qualified generic base, for example NorneFen.ManagerBase<PSADataManager>.instance, when the plain form PSADataManager.instance is used elsewhere. Some instantiation calls carry redundant casts, and a few locals have unclear or misleading names. This makes the code harder to read and to search. The code should read consistently and simply, and runtime behaviour should not change at all: resurrection logging, the video UI setup and sound playback must work exactly as before.

In this file the video UI is created with Object.Instantiate(prefab) as GameObject, and then parented under _uiRoot. There are two item-use branches that decrement itemInstance.itemCount and log the count. Each then checks gameData.gameLog and, if it is not null, increments resurrected and calls SaveLog(true, false). Every one of those accesses is spelled NorneFen.ManagerBase<PSADataManager>.instance. Since PSADataManager presumably derives from ManagerBase<PSADataManager>, the static instance member resolves the same way through the derived type name. So PSADataManager.instance is the same object, and the code elsewhere already uses that form. The cast after Instantiate is redundant as long as prefab is typed as GameObject, because the generic overload returns a GameObject. I should confirm the field's declared type before I drop the cast.

I am keeping this purely cosmetic. I won't hoist PSADataManager.instance.gameData.gameLog into a local, even though the repetition invites it. That would change how often the property chain is evaluated, and I would rather keep each edit mechanically equivalent. The null check and the order of the increment and the save stay exactly as they are in both branches.

The same cleanup covers nearby files. There the ManagerBase<ObjectCacheManager> and ManagerBase<SoundManager> accesses get the short form. An unused iTween local goes away. The ternary that yields true : false becomes a direct comparison, and the misnamed variables in the option dialog and the MD5 helper get clearer names. No test should see a difference. A check that using a resurrect item still increments resurrected once and saves the log, and that the video UI still appears with its authored layout, is enough.